After a report has been saved and the program cannot open the file itself, it falls back to opening the containing folder. On a machine that has nothing to open folders with, that fallback throws, and the whole task fails even though the report was written. Such a failure should be ignored.

Right now the code already tolerates a failed attempt to open the saved file and sets up a fallback. When `success` is true it calls `Process.Start` with `UseShellExecute` on `Path.GetDirectoryName(saveTarget)`. That call has no guard, and the comment in front of it says as much. If there is no shell handler for folders, which is likely on a headless or test machine, the exception escapes the task, and a report that is already saved gets reported as a failed job. I want to wrap only that `Process.Start` call in a try/catch. The catch swallows the exception and notes that there is nothing to open the folder with. I don't want to move the guard up around the whole open step, because the write itself must still fail loudly.

I'm catching `Exception` broadly on purpose. The specific types thrown, such as Win32Exception or platform exceptions, vary by OS, and nothing useful depends on telling them apart. The comment should say that the report is written and an unopenable folder does not fail the task. A test should run the report task in an environment that cannot launch a shell and check two things: the task completes, and the report file exists at `saveTarget`.